The crew and cartel screens hard-code several numbers that belong to the cartel's rules. The crew size of eight appears in the payroll line, the crew list, the debug tools and the slot dump. The name length of 22 appears in both the input cap and the counter. The height range of 0.9 to 1.1 sits inside the look editor. The other systems are moving to one shared definition for each of these. If the UI keeps its own copies, a later change to crew size, name length or height range will leave screens that disagree with the game or that index outside their arrays. The UI should follow the same source.

Right now the UI file repeats the crew size as a literal 8 in many places. The payroll loop in the overview uses it, and so does the "of 8 on the payroll" text. DrawCrew's list loop uses it, as do the dev "Hire everyone", "Everyone: bodyguard" and "Everyone: hit squad" buttons and the loop that builds the debug string from Crew.Npcs. The name input stops accepting characters at a literal 22, and the counter under the box prints a literal "/22". The Height cycler in the look editor clamps to 0.9f and 1.1f inline.

The crew code, Looks, War and Streets are switching their loops and per-slot arrays to Cartel.Slots. Looks also gains shared height bounds, and the cartel gains a name-length limit. If this file keeps its own numbers, it becomes the one place that still assumes eight slots and 22 characters. Changing the crew size would then leave the overview, crew list and dev tools looping the wrong range. A larger size would hide slots, and a smaller one could index Crew.Npcs or Cartel.S.Goons past their end. The same drift applies to the name cap: the counter and the real limit could disagree with whatever the save or other code enforces.

I'll swap each literal for the shared value rather than adding a local constant in this file. A private copy would reintroduce the same duplication one level up. I'll also avoid deriving the count from an array length such as Crew.Npcs.Length or Cartel.S.Goons.Count. That would work in some loops but not others. Several of these loops index more than one collection at once (Roster.All, Crew.Save, Cartel.S.Goons), so there is no single array that is clearly the authority. Cartel.Slots is the name the rest of the mod is settling on. For the name, both the cap check and the counter text read Cartel.MaxName, so they cannot diverge. For height, the clamp uses Looks.MinHeight and Looks.MaxHeight. The rounding to fiftieths and the 0.02 step stay as they are.

There are edge cases to watch. DrawCrew and the payroll loop index Roster.All[i] with no guard on its length. The Looks sync loop caps on both Roster.All.Length and the slot count, but these loops do not. If Roster.All ever holds fewer entries than Cartel.Slots, they would throw, so that needs a look. The "Hire everyone" weapon cycling uses i modulo one less than the weapon count, so any slot count works there. The backspace handling sits before the length check and is unaffected. Crew's Dressed array is still written as eight explicit -1 entries, so it does not follow the constant and needs checking if the size ever moves. Nearby comments in this file that mention 8 slots, 22 characters and the 0.9 to 1.1 range may also need rewording.

Beyond this file, the companion edits already move Crew, Looks, War and Streets onto the shared values. Streets also replaces raw job numbers with Job.Patrol and Job.Collector. Nothing else in this file should need touching for the behaviour to stay the same, assuming the shared values equal the old literals.

A test should pin down a few things. The name field accepts exactly Cartel.MaxName characters and no more. Backspace still works at the cap. The counter shows the current length over that same limit. Stepping height repeatedly in either direction stops at Looks.MinHeight and Looks.MaxHeight. The payroll total sums the wages of hired slots across every slot. With the current sizes, the crew list, the dev buttons and the debug dump should cover the same slots as before.